The print-preview form's log calls still use the logging level names INFO and DEBUG. The shared log-level enumeration now appears to use different member names, so this form probably no longer compiles. It should build again, and each message must keep the severity it has today.

In this form, btnPrt_Click writes its "印刷プレビューボタンクリックイベント START" message at logLevel.INFO, and exeExcel writes "EXCEL出力 START" at logLevel.DEBUG. The sibling print forms are being moved to logLevel.NRM and logLevel.DBG. Some of them also switch their imports from XCM to TELREMEX for clsSysMst and frmBase. From that, I infer the level enumeration renamed its members: INFO becomes NRM and DEBUG becomes DBG. The old names in this form therefore probably no longer resolve. This form uses the unqualified logLevel, so I still need to check that its imports point to the namespace that defines the renamed enumeration.

I will map each call one for one and not adjust any levels. The other forms are not consistent: MSR130F020 and MSR180F020 log btnPrt_Click at the debug level and exeExcel at the normal level. Standardizing on one scheme would quietly change which messages appear at a given log threshold. A check should confirm two things: the form compiles, and both START messages are still emitted at the same thresholds as before.